In the Ash Body presentation tick, the player's center point is held in a one-letter local, `c`. It sits in a long, dense line beside other short names and is reused further down, which makes the method hard to scan. Give it a descriptive name so later readers can follow where the collapse burst is placed. Behavior must stay exactly as it is.

The tick method reads `player.GetCenterPoint()` into a local named `c` right after computing `density` and `strength`. That local is then used to position the `Collapse` particle system before its burst of 16 dark smoke particles. It probably also feeds the column-relocation logic further down, which measures distances from the player. On these crowded single lines `c` gives no hint of what it holds, and a reader can easily confuse it with a color. The `m.startColor=new Color(...)` sitting right beside it makes that mix-up more likely. Renaming it to `center` is the smallest change that makes the intent plain. I am not touching how the value is computed or when it is read.

This is a pure rename, so every use of `c` in the method has to change together. That includes any uses in the column logic past the part I am editing, and I need to check that region so nothing still points at the old name. Before settling on `center`, I have to confirm that no other `center` local or field in that scope would be shadowed or clash. No behavior changes: the guard clauses, the strength clamp, the `PreviousDensity` edge check and the emit count all stay the same. A successful compile is the main check. If an existing test covers the collapse burst firing at the player's center when density drops from positive to zero, it should still pass unchanged.